The welcome window's Autorecover option does nothing useful today: there is no way to pull the autosaved script back into the open script window from there. Choosing Autorecover should load the most recently written recovery file into the open Script window, so lost work can be restored from the welcome screen.

Today ScriptForm autosaves its text to a file under AppData\SELNENEX\Recovery. The folder path is an instance field, so nothing outside a ScriptForm instance can reach it. The welcome window does not hold a reference to the script form, so I want a shared entry point it can call. That means making RecoveryFolder Shared. The new shared method takes the newest file in the folder by LastWriteTimeUtc, finds the open ScriptForm through Application.OpenForms, and puts that file's text into its TextBox1. I choose the newest file rather than a fixed autosave name so that any recovery file can be picked up.

Edge cases: there may be no files, or no open ScriptForm. In either case the method should do nothing. A missing folder would probably throw from GetFiles, so that is worth a look. The welcome window's Autorecover handler still has to call this method. A test should write a recovery file, open the script window, trigger Autorecover, and check that TextBox1 holds that file's text.